Every authoring component's Convert method in the NORDEVEX namespace uses double-underscore parameter names such as __entity and __dstManager. They look odd, break our C# naming conventions and clutter the code. Give these parameters normal camelCase names throughout, with no change in conversion behaviour.

Each authoring class here, TrapComponent's among them, implements Convert(Entity, EntityManager, GameObjectConversionSystem) with parameters named __entity, __dstManager and __conversionSystem. The body builds the component struct from the public fields and passes it to __dstManager.AddComponentData(__entity, itemData). Why the leading underscores are there is unclear. They serve no purpose and read like compiler-reserved or generated names. I rename them to entity, dstManager and conversionSystem, matching the usual Unity interface signature, and update the one call site in each body. conversionSystem is unused either way. Parameter names are not part of the interface contract, so no caller breaks unless something passes them as named arguments, and that seems unlikely.

The same pattern repeats across many authoring files: Flash, EntityAge, DisplayFrame, ThrowComponent, UnitMoveComponent, UnitStatComponent, TrailComponent and others. I apply the rename uniformly instead of fixing one file. If a template or generator emits these classes, it probably needs the same update, and I still need to check for one. There is no behaviour to test beyond the project compiling and the converted entities still getting their components.